The window's background and title-bar textures are supposed to rebuild only when the opacity setting changes. Instead, at many opacity values they get rebuilt every time the check runs. That wastes work and creates a stream of new textures. They should be rebuilt only when the opacity actually changes.

Right now Backgrounds decides whether to rebuild by reading the alpha of bg's first pixel and comparing it to opacity.Value with Mathf.Approximately. The texture probably stores alpha in 8 bits, so the value read back is quantized to steps of 1/255. For many slider values the stored alpha differs from the setting by more than Approximately tolerates. The check then never passes, and bg and bar get rebuilt through Solid every time Backgrounds is called.

I'll keep a float field, bgOpacity, that records the opacity the textures were built with. I'll set it before rebuilding and compare it to opacity.Value with plain equality. Exact equality is fine here because both values come from the same setting, so there's no rounding between them. The bg == null check stays so the first call still builds. The bar's 0.2 offset and its cap at 1 don't change. A test should set an opacity whose 8-bit alpha doesn't round-trip, call Backgrounds twice, and confirm the texture instance stays the same. Changing the opacity should still produce a new one.